The test for a client copying the host's tripod proves little. It replays every life message in one burst, with no client frames in between. The tripod has barely moved by then. So it never checks that the client follows a tripod that walks a long way over many frames. The test should have the host tripod travel a real distance and have the client take the messages frame by frame, as a real session would. It should then check that the copy ends up where the host's tripod is, with the same health, and still dies when the death messages arrive.

Right now the test runs the host for 30 frames, damages the tripod and runs 30 more, then snapshots everything in MessageRelay.Sent. It restarts as a client and feeds all of those messages to the TripodNetMessage handler in a single loop. The puppet never gets a frame while the messages arrive, so any per-frame interpolation or movement toward the latest position is never exercised. The short run also means the tripod hardly moves, so a 0.5 tolerance on position is easy to pass. I'll run the host for 1800 frames and assert the tripod moved more than 5 units from spawn. That way the test only passes if the copy actually tracked the walk.

I'll make the harness's StartClient replay the host's messages in per-frame batches, each followed by a client frame. The test should use it instead of driving the handler by hand. The death messages must not reach the client during that replay, so I count Sent before the kill and remove the death messages from Sent once they are captured. Then StartClient sees only life traffic, and I feed the death batch afterwards. Since the puppet now settles through frames rather than snapping, I'm relaxing the position tolerance to 1. The test pins down five things: a single puppet, the same NetId, a position close to the host's, the same health, and dead after the death messages.